The mapping methods in the Provider classes, GetAttendance, GetAttendenceModel and GetAccessSite, build an object, assign it to a local variable and then return that variable on a separate line. This adds noise to code that is otherwise pure mapping. Each method should return the built object directly, with no change in behaviour.

GetAttendance(int siteId) builds an Attendance from this row's fields and the given siteId, stores it in a local named attendance, and returns it after a blank line. GetAttendenceModel does the same with a local attendanceModel of type AttendanceModel, but with no blank line before its return. Nothing happens to either local between the initializer and the return, so the variable serves no purpose. GetAccessSite in another Provider file follows the same pattern, and I'm cleaning it up at the same time so the mappers stay consistent.

The simplest fix is to turn the declaration into a direct return of the object initializer and delete the trailing return line. I'm leaving the property assignments alone, and the GetAttendenceModel spelling too, since callers probably use that name and renaming it is a separate job. The output should be the same for every call. No new test is needed, but any existing mapping test should still pass, and it can check that Id, SiteId and the timestamp fields still come through.